Every test class in the "Phone" collection repeats the same fresh-install setup and teardown for PHONE_DATA. The cleanup has drifted between copies: some reset PHONE_NETWORK or PHONE_GOOGLE_ACCOUNT and others don't. A test that sets one of these can leak it into the next test. Every class should restore the same phone settings after each test.

Today HomeTests, StartTests, CheckoutTests, HistoryTests, ContactAndPagesTests, AccountTests and CatalogueTests each implement IDisposable themselves. Each keeps its own PhoneFixture field and points PHONE_DATA at a new Guid-named subfolder of fixture.DataFolder in its constructor. Each Dispose sets PHONE_DATA back to fixture.DataFolder. Beyond that they differ: AccountTests also clears PHONE_GOOGLE_ACCOUNT and CatalogueTests clears PHONE_NETWORK, while the rest, HomeTests included, clear neither. These tests share one phone and run one after another, so anything left in the environment reaches the next test.

I'll move this into one abstract FreshInstall base class that holds a protected fixture field. It creates the per-test PHONE_DATA folder and, on dispose, resets PHONE_DATA and clears both PHONE_NETWORK and PHONE_GOOGLE_ACCOUNT. I prefer this to copying the fullest Dispose into every class, because the next new variable would drift again. HomeTests then only chains its constructor to base(fixture). Members that read fixture, such as Store, keep working because the field is protected. It's worth checking that clearing PHONE_NETWORK after each test matches what tests expect by default.